Several things in the AutoSync main window misbehave. Once the scheduled verification first falls due, it runs again every hour instead of waiting the configured number of hours. The backup-failed notice does not display its text properly. Copying the current log picks a file under a fixed, outdated executable name rather than the running one. The expired-evaluation message leaves out the product name. Handling of the session-end message can fail in a 64-bit process. I want the verification to keep its interval and these messages and paths to be correct for the shipped product.

Right now mScheduleVerifyTimer_Tick fires hourly and compares the time against dateticks, which is read from the registry value "ScheduleVerifyTime" during setup. When it is due, it starts the verification and writes now plus correctedTime hours back to the registry. It never updates dateticks, though. Every later tick compares against the old due time, finds it already passed, and runs the verification again. Setup has the same gap. When no record exists, dateticks is still DateTime.MinValue.Ticks after the first value is written, so the very first tick runs immediately.

The fix is to keep the in-memory value and the registry value the same. In the tick, I compute the new ticks once, store them in dateticks, and write that same number to the registry. In setup, I assign the computed ticks to dateticks inside the SetValue call. Re-reading the registry on every tick would also work, but it costs a read every hour and opens a window where the two values disagree. Keeping one field as the working copy is simpler, and the registry then only matters across restarts. The doc comment on the tick should stop saying the comparison uses the value read at construction.

The failed-backup notice looks up "BackupFailed.Text". The resource is probably named "BackUpFailed.Text", and a case-sensitive ResourceManager then returns null. AppendFormat with a null format throws, so the failure message never appears. I'll change the key to "BackUpFailed.Text", but I still need to check the resource files, including any localized ones, to confirm that spelling exists. The log copy builds its file name from the literal "WelvoLia.exe.log". That breaks whenever the executable has a different name, and the launcher's config-error text is being corrected to GartelixAutoSync.exe.config for the same reason. Taking the name from Path.GetFileName(Application.ExecutablePath) plus ".log" ties it to whatever actually runs. This assumes RollingTextWriterTraceListener writes logs named after the executable, which I should confirm.

In the evaluation form path, "EvalExpired.Text" is shown raw, while the neighbouring "TrackFiles.Text" is formatted with mProductName. The expired text probably has a placeholder, so I'll format it the same way. I also set the form's CenterButtonType to the expired-trial kind so the centre button behaves to match its "ViewPendingFiles" caption. EvalForm needs to expose that type, and I should check what each value does there. After ShowDialog returns, I clear mEvalForm so a closed dialog is not reused the next time the form is shown.

In WndProc for WM_ENDSESSION, the code casts m.LParam directly to Int32. The explicit IntPtr-to-int conversion throws OverflowException in a 64-bit process when the value does not fit. Going through ToInt64 and then narrowing avoids that. The flags we compare against, including ENDSESSION_CLOSEAPP, sit in the low bits, so the truncation does not affect the comparison. Only that flag leads to the exit branch, and everything else still falls through to default handling.

A test should pin these down. After a due tick, the next hourly tick must not start verification, and one tick at or past now plus correctedTime must. With no registry record, the first tick must not verify. The failed-backup message must be built without an exception and contain the file name and controller name. The log path must follow the executable name. A large LParam on WM_ENDSESSION must not throw.